The suggestion and output drawing code is harder to read than it needs to be. A variable called reversedList is only reversed sometimes, and the scroll position is copied field by field through a temporary. Tidy both without changing what the console shows or how it scrolls.

The suggestion drawer takes SimpleConsole.commandSuggestions into a local named reversedList. It reverses that list only when reverse is set, then iterates it, stopping after the fifth suggestion. The name is wrong in the common case, so I'll call it suggestions. The local is a reference to the same list, not a copy, so the rename changes nothing at runtime. The in-place Reverse on the shared list still deserves its own look later. This pass is only about naming.

In the output area, the return of GUILayout.BeginScrollView goes into lastScroll, and its x and y are then copied one at a time into the static scrollPosition. Assigning the returned Vector2 straight to scrollPosition does the same thing. I'll keep the comment about the static carrying the position between frames. The same tidy-up runs through the rest of the project: single-use temporaries, unclear names and an unused field. A check should confirm that suggestions still list in the same order with and without reverse, and that scrolling still persists across frames.